Disposing an undo-history command, for example when history is trimmed or cleared, currently also disposes the tree nodes it operates on, including nodes still live in the visual tree. Afterwards, nodes that are still shown and editable are left disposed. History commands should release only what they exclusively own.

Right now this command's Dispose(bool) goes through Sources and calls Dispose on every node when disposing is true. The comment says disposing the command disposes every node it holds. Those nodes are the live ones the move acts on. When the history drops this command, it tears down objects that other commands and the tree still use. I'll remove that loop so the command only sets disposedValue and calls base.Dispose. I'll also fix the constructor comment, because the copied Sources list is no longer enumerated on dispose.

The same ownership mistake shows up in the other history commands, so each one stops disposing Source or Sources. The add and remove commands still dispose NewChild, NewChilds, RemovedChild and RemovedChilds, since the command probably holds those exclusively. Whether that's really true is worth checking for each case. A test should dispose a move command and then assert that its source nodes are still usable and not disposed.